The update routine misbehaves in several small ways. Two update checks started at nearly the same time can both get past the "already processing" guard and run at once. An update is marked mandatory even when the caller did not ask for a download. The launch step always looks for a fixed updater file name instead of the file that was actually downloaded, so a differently named updater is never found or started. The web client used for downloads is never disposed. The update flow should behave predictably and release its resources.

CheckForUpdates reads the static volatile flag updateProcessing and then sets it to true as two separate steps. Volatile makes each read and write visible, but it does not make the pair atomic. Two threads, for example a timer-driven check and a user request, can both see false and both go on. I want a private static lock object around the check, the optional busy message and the set, so only one caller gets through. The long work after that stays outside the lock. The flag still blocks later callers, and the existing code that clears it stays as it is.

In the version comparison, mandatory is set to true whenever mandatoryVersion is at or above clientVersion. That ignores whether this pass is meant to download anything. When download is false, the caller is only checking, and flagging the update as mandatory is probably wrong. Adding the download condition keeps the comparison itself unchanged, including the >= boundary. It only stops the flag from being raised on a check-only pass. I should confirm what callers do with mandatory when download is false, because any prompt tied to it will now not appear on those passes.

The launch code builds downLoadPath + "AkinUpdater.exe" in three places: the existence check, the file open, and the process start. The download step, though, works with updateFileName, which comes from the update info. I want to remember that name once the downloaded file has passed its existing integrity checks. I'll keep it in a static volatile string whose default is "AkinUpdater.exe", so behaviour does not change if no download has happened in this session. The launch method should read that value once into a local, so all three uses agree even if another update rewrites the field partway through. Whether updateFileName can ever hold a path fragment still needs a look.

The download helper creates an AkinWebClient and never disposes it. Wrapping it in a using block releases it on both success and exception, and the existing WebException catch and retry path still works. Tests should cover three things. Concurrent calls to CheckForUpdates should let exactly one through. A check with download false and a mandatory version at or above the client version should not set mandatory. After a download under a custom name, the launch step should use that name.